Two behaviours in the icon editor have no tests. The first is which dropped files each area accepts. The icons panel should take PNG or ICO, the preview should take JPG, JPEG or PNG, and emblems should take PNG only, with letter case ignored. The second is that restoring the backed-up preview image should still work after the current image has been replaced, and should keep working for a second restore. These rules are easy to break by accident, so they need coverage. Separately, one existing assertion passes its expected and actual values in reversed order. That gives confusing failure messages and should be fixed.

The test class VariosTests already covers the bilingual strings in Cadenas. It does not check the extension filters in Archivos or the backup and restore behaviour of IconoMuestra. The filters are EsImagenValida, EsImagenArrastrable and EsEmblemaPng, and each drop target uses a different one. I want one test that states the whole rule in a single place. It should check a mix of upper and lower case extensions, so case insensitivity is pinned down. It should also include a rejected case for each filter: a .jpg is not a valid icon image, and a .ico is neither draggable into the preview nor a valid emblem.

For IconoMuestra, the risk is in ownership. Replacing ImagenIcono probably disposes the previous bitmap. If RestablecerImagen hands back the backup object itself, the next replacement would dispose the backup. A second restore would then fail or return garbage. The test should catch that, so it marks a red pixel on a small bitmap, backs it up, and then replaces and restores twice. After each restore it reads the pixel back. Comparing ToArgb values avoids Color equality treating named and non-named colors differently. Because IconoMuestra is static, this test shares state with any others that use it. I should probably check whether other tests rely on ImagenIcono being null.

In the existing Cadenas test, Assert.Equal(Cadenas.Config_Titulo, "Settings") has its arguments in the wrong order. xUnit expects the expected value first. With the current order, a failure would report the live string as the expected one. Swapping them costs nothing and makes the message read correctly. This work sits next to emblem path tests in ConfigTests and a layout refactor in MainWindow, but nothing in this file depends on those.